User-facing Russian messages in the launcher are written out as string literals at each place that shows them. In LogSender, "Нужно войти заново" is repeated at three separate return paths, and "Сервер логов недоступен — попробуй позже" is inline as well. The same duplication exists in the Drasl-down session handling. Wording can drift between copies, and tests cannot reference one authoritative text. The wanted outcome is that these messages each come from a single shared definition. The text users see stays exactly as it is now.

LogSender.Send-style logic builds a LogSendResult on several paths. With an empty token it returns early with LogsResult.Relogin. When the refresh callback yields nothing it also returns Relogin. When the upload reply is Unauthorized it maps that to Relogin. Each of these three paths currently carries its own "Нужно войти заново" literal. The Down mapping carries "Сервер логов недоступен — попробуй позже" inline. Meanwhile the rate-limited case already goes through LauncherErrors.LogsRateLimitedText, so LauncherErrors is clearly the home for shared user texts. Having the same phrase typed three times in one file is the real risk: one edit and the Relogin paths show different messages.

I'll add LauncherErrors.TextRelogin and LauncherErrors.TextLogsServerDown and point these four places at them. I'm keeping this to pure text centralisation. The result codes, the files/dropped/bytes counters and the control flow stay untouched. The two "Не получилось отправить логи — напиши Павлу" literals on TooBig and Refused are duplicated too. I'm leaving them for now and limiting this to the relogin and server-down texts. TextDone and the rate-limit helper already exist and stay as they are.

The same sweep covers DraslDown. Its row messages move to LauncherErrors constants. Its generic "Вход временно недоступен — попробуй позже" fallback should use SessionService.TextUnavailable. Whether that constant already exists with identical wording, or has to be added there, still needs a look. The constants must hold byte-identical strings, em dashes and «» quotes included, so nothing visible changes. Tests should assert that the empty-token, failed-refresh and Unauthorized paths all return Message equal to LauncherErrors.TextRelogin. They should also check that Down returns TextLogsServerDown, and that the constant values match the previous literal text exactly.